When the level-end menu is triggered by pad button B from within a frame, returning to the title screen should land on the new planet's close-up. Today that route can leave the planet's close-up view unset. It should reliably show the close-up however the menu is reached.

When TheGame.GoToPlanetMenu is set, the title screen finds the planet entry by name and clears the field. It then calls ShowPlanetSelectionDirectly, activates the planet, and schedules SelectPlanet.SetPlanetViewImmediatley through Invoke with a zero delay. The comment says the view is set once the planet has started. A zero-delay Invoke probably is not guaranteed to run after the newly activated object's Start, particularly when the whole path is entered from inside a frame, as it is with a pad press. If it runs first, Start probably resets the view and the close-up never appears.

Instead I'll start a small coroutine on the menu that yields one frame (yield return null) and then calls SetPlanetViewImmediatley directly. That makes the ordering after Start explicit and no longer depends on string-based Invoke timing. The coroutine runs on the menu, so the menu has to stay active across that frame. That still needs a look. The LevelEndTests case now drives the end screen through PadPress("ButtonB") rather than SendMessage, steps a few frames, and asserts the Ice planet and its CloseUpObjects are active. That pins the behaviour down.